When music is started, either after the fade callback or on the direct path, it plays from the beginning, ignoring the requested start time and the loop start time. Music should start at the requested start time and loop back to the loop start time.

Right now both music-start branches stop any running `tocarMusicaEnum`, build a new `R_TocarMusica(tempoInicial, loopTempoInicial)` enumerator and store it, then call `audioSourceMusica.Play()` directly. The enumerator is never handed to `StartCoroutine`. Since its body only runs when it is iterated, whatever `R_TocarMusica` does with the start and loop times never happens. The clip just plays from its default position. The stored reference also makes a later `StopCoroutine` call act on a coroutine that was never started.

The fix is to start the stored enumerator with `StartCoroutine(tocarMusicaEnum)` in both places, in the callback and in the immediate branch. That keeps the existing stop-then-restart pattern consistent. I drop the direct `Play()` because the coroutine should probably own the actual play call. I still need to confirm that `R_TocarMusica` calls `Play` itself; if it doesn't, music would go silent. A test should start music with a non-zero start time, check that playback begins there and loops back to the loop time, and check that a second request cleanly replaces the first coroutine.